The AI's attack and approach behaviour cannot query the character it drives. It needs to know whether the character moves through the ground, which dynamic zones its paths account for, how its motor moves given its current state, and whether it is casting a skill. Without this, attacking and avoiding zones cannot work.

The character class already tracks the harmful zones it has entered, but it exposes nothing the AI's move and attack blocks can use to decide how to approach a target. Those blocks probably need a few simple answers from the character. Does it travel through the ground, so its approach avoids zones wherever it stands? Which dynamic-zone nav tags should its paths respect, with 0 meaning none? Will its motor actually move in a wanted direction? Is a skill in progress? I am adding these as small internal members and keeping the real logic elsewhere. The zone queries live on the targeting component and in a nav-query extension.

The motor helper returns the direction unchanged, and returns zero when a state machine exists and its CanMove is false. A character with no state machine still moves. The casting check mirrors the inputs' IsUsingSkill: it is true only when a SkillManager exists and SkillsInProgress is set, so a missing manager reads as not casting. The two fields default to false and 0, which keeps every current character unchanged. A test should check that the tree's target search picks the nearest live foe. It must skip a nearer ally and a nearer dead foe.